The bus frame ring buffer gets its state wrong once it has wrapped. When a replay is started with ResetReadPos, reading begins at slot 0 instead of at the oldest frame still stored, so frames come back out of order and DequeueTimeStamp is wrong. NextEnqueueOverwrites reports true when one slot is still free. Growing a wrapped buffer puts the new empty slots in the middle of the stored sequence. Replays and size changes should keep frames in chronological order, and the overwrite flag should be accurate, so that callers get consistent recorded traffic.

Right now ResetReadPos sets readPos and numReads to zero and takes dequeueTimeStamp from messageArray[0]. That only works before the first wrap. Once overwriting has happened, the oldest surviving frame is at writePos, not at slot 0. NextEnqueueOverwrites compares writePos with Capacity - 1. That is true while one slot is still empty, and it ignores how many frames are stored.

For the replay, I work out how many frames are still held: the smaller of numWrites and Capacity. The read position is that many slots back from writePos, modulo Capacity. numReads becomes numWrites minus that count, so Count comes out as the stored count. The dequeue timestamp then comes from the slot at readPos. An empty buffer still resets to 0 and -1.0. The overwrite flag becomes Count >= Capacity. That is simpler than reasoning about positions, and it also handles a full buffer whose writePos has already wrapped to 0.

Grow adds new slots at the end of messageArray, one branch per bus type. I keep that, and after it I repair the layout only when the capacity really grew and numWrites exceeds writePos, meaning the stored data runs past the end. If writePos is 0, the data is already in order, and the write position just moves to the old capacity. Otherwise I move the tail from writePos up to the old end so it comes after the new slots. I would rather do this than rebuild the whole list in each bus-type branch. readPos then has to shift by the growth if it pointed into the moved tail, or snap to writePos when nothing is left unread. If numWrites exceeded the old capacity, the overwritten frames are gone, so I clamp numWrites to the old capacity and lower numReads by the same amount. That keeps Count unchanged.

The test should fill a small buffer past capacity, dequeue, and reset, then check Count, DequeueTimeStamp and the frame ID order. It should check NextEnqueueOverwrites at one free slot and at full. It should also grow a wrapped, partly read buffer and check the order before and after another enqueue, and after a reset. A small helper that collects FrameIDs in read order keeps those checks readable.